When received text contains a carriage return, the leftover buffer is trimmed at a position taken from a different string. Text can be cut in the wrong place, or an exception can be thrown. Misleading names around the link time-out and closed-loop display also need correcting.

The trimming block checks Text.Contains("\r") but takes the index from InputData.IndexOf('\r'), then calls Text.Substring(indexOfCR + 1). The two strings need not agree. If InputData has no carriage return, the index is -1 and nothing is trimmed. If its carriage return sits further in than Text's length, Substring probably throws. Otherwise Text is cut at an arbitrary point. The fix is to take the index from Text itself, the string that was checked and is being cut. The else branch and the rest of the parsing stay as they are. A test should feed a Text with a carriage return alongside an InputData whose carriage return is elsewhere or missing, and check that only the part after Text's first carriage return remains.

While here, I am fixing names that misstate their meaning. skipDataRecv is documented as counting skipped terminal bytes, but the timer code uses it as a count of consecutive ticks without a reply, compared against the time-out divided by FastTimer.Interval. I am renaming it to ticksWithoutReply, updating its comment, and updating every use in the other file. The closed-loop display computes a period count but calls it frequency, so that local becomes period. These renames do not change behaviour.